If a structure is unloaded while its 3D model is still being parsed in the background, the model gets added to the 3D map anyway once parsing finishes. An unloaded structure should stay off the map, even when the unload happens during a slow load.

Right now, when the model file exists, loading starts a Task.Run that parses the model levels off the UI thread. It then calls dispatcher.Invoke to build the control with Map3DEntityFactory.Create and add it to Layer.Map3D. UnloadStructure only calls Layer.Map3D.Remove(Structure.Id). If the unload runs before the background work reaches the dispatcher, the remove finds nothing to remove, and the late callback then adds the entity anyway. That leaves an orphaned model on the map.

I'll keep a generation counter. The load captures it before starting the task, UnloadStructure increments it, and the dispatcher callback returns early if the two no longer match. Because both the increment and the check run on the UI thread, there's no data race. A cancellation token would also work, but the counter is smaller and also makes a superseded earlier load drop its result if a reload follows an unload. The parse itself still runs to the end; only its result is thrown away. A test should unload during a slow parse and check that Map3D has no entity for the structure afterwards.